The group-count handler in the lucky draw form is hard to follow. Its local variables have cryptic names (gc, c, cc, abc), so anyone checking how the column count is worked out from the winner and group counts has to decode them first. I want the handler to read clearly, with names that say what each value means, while its behaviour stays exactly the same: the same column counts and the same display-option choice.

cbxGroupCount_TextChanged parses the group count into gc and the winner count from cbxLuckyCount into c. It returns early if c is not positive. Otherwise it works out a column count cc. That is 1 when c is 1. Otherwise it takes abc = c / gc (0 when gc is not positive), uses 1 if abc is 0 or less, uses abc if it is 3 or less, and uses 3 if it is larger. It then writes cc into cbxColumnCount. The logic is fine and the comments already explain it. The single-letter and abbreviated names are the only obstacle. I will rename them to groupCount, luckyCount, columnCount and perGroup. That matches the wording of the comments and the control names. I could restructure the branches, for example by clamping with Math.Min and Math.Max, but that would risk subtle changes and mix a refactor into what should be a pure rename, so I am leaving the structure alone.

The edge cases have to behave as before. An unparsable group count skips everything. A non-positive winner count returns before anything changes. A group count of zero or larger than the winner count gives 1 column, and integer division still truncates. The names are local to the handler, so nothing else should need to change. The rest of the handler, including the plain text comparison for the display option, probably needs its own look to confirm it does not use any of the old names. A test should pin down the examples from the comments: 10 winners in 2 groups gives 3 columns, 4 winners in 2 groups gives 2, 1 winner gives 1, and 0 groups gives 1.